When raid loot is picked up, the loot does not always attach cleanly. Each remaining-time display should point back to its own loot entry rather than the whole loot component. Picking up loot should also never throw when no matching player is found.

In the timer setup, I fetch the RemainingTimer from the spawned object and store it on the entry `r` as `r.rm`. But then I set `rrr.loot = this`, which points the timer at the RaidLoot component rather than at `r`. The link is meant to run both ways between the entry and its timer, so the timer should get `r`. Whether `loot`'s declared type actually matches `r` still needs a check in RemainingTimer.

In the pickup branch I set `transform.parent = PlayerWhoIsPickedUpLoot(player).transform` directly. If that lookup returns null, for example because the player has left or wasn't resolved, this throws a NullReferenceException. At that point the marks have already been toggled and the collider disabled. I will store the result and only reparent when it is non-null, leaving the other state changes as they are. A test should cover two things: pickup with an unresolved player must not throw, and each timer's `loot` must match the entry that holds it as `rm`.